Several data-access methods that stop or reopen a medical record or a person end by storing the result of the database call in a throwaway local variable and then returning it. The clutter makes these short methods harder to read. They should return the affected-row count directly, with no change in behaviour for callers.

Each of the methods here, including StopPerson, the mirror that calls Open_Person, and OpenMedical, builds a SqlCommand, adds its VarChar parameters such as @Medical_id or @Id, runs ExecuteNonQuery, stores the result in a local int named flag, and returns flag. The local is never inspected, logged or changed, so it adds nothing. I will return command.ExecuteNonQuery() directly in each method. The return type stays int and the value is the same count of affected rows, so callers that compare it against zero or another value behave as before. I am keeping the current shape and not reworking parameter handling or connection use, because this cleanup is only about the redundant temporaries.

The image helper that returns ms.ToArray() through a bmpBytes local is being tidied the same way, so both files read consistently. There are no edge cases beyond exceptions, and those still come out of ExecuteNonQuery as they do now. A test only needs to confirm that each method returns the row count ExecuteNonQuery reports, for example 1 for a single matching id and 0 for an unknown one.